The compiler-generated closure class nested in BlessUI (the display class for ChangeMat) never gets its native class pointer registered or its IL2CPP class initialized. Creating it or reading its fields or methods therefore fails. It should resolve itself the same way other interop types now do.

At present __c__DisplayClass60_0 declares static readonly handles such as NativeFieldInfoPtr_newMat, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__ChangeMat_b__0_Internal_Void_0. Nothing in the part I am touching stores its class pointer in Il2CppClassPointerStore, so any lookup keyed on that store probably gets zero. The related types I am fixing alongside it (ChangeHpInfo, AfterImage, GameMisc and others) gain static constructors that call GetIl2CppClass and then il2cpp_runtime_class_init. A nested type cannot be found by namespace and name, though. It has to be resolved through its declaring class with GetIl2CppNestedType, using BlessUI's stored pointer and the native name "<>c__DisplayClass60_0".

Referring to Il2CppClassPointerStore<BlessUI> should trigger BlessUI's own registration first. That is probably how it works, and I still need to confirm that BlessUI has such a static constructor. I also need to check whether the field and method handles are filled anywhere, because they depend on the class pointer being set first. A test should check that the nested class pointer is non-zero after first access and that constructing the closure works.